The parameter of MenuAdd is named newMenuItem even though it takes a MenuScreen and is stored in menuScreens and MenuHistory. The name suggests a menu entry rather than a whole screen, which misleads anyone reading the method. It should be renamed to match what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

MenuAdd calls KillAll and resets the incoming screen. It returns early if that screen is already at index 0 of menuScreens. Otherwise it records PreviousMenu and appends the screen to MenuHistory. It then places the screen at the front, either by shifting entries and writing index 0 or by adding it to an empty list. Finally it walks backward from the end and removes any later duplicate, stopping before index 0. None of that logic is wrong. The only issue is that the parameter is called newMenuItem while every use treats it as a screen, so I'm renaming it to newMenuScreen, which matches the type and the collection names.

The change is purely a rename, and every reference inside the method has to move with it. The name is also visible to callers that pass it as a named argument, so I should search the project for any "newMenuItem:" usage before renaming. Behaviour is unchanged, including the early return, the backward removal loop, and PreviousMenu being set to null when the list is empty. Existing tests of front insertion and duplicate removal should still pass, so no new test is needed beyond confirming the project builds.